In a multi-entry dialogue, the narrator portraits swap at the wrong moment: the swap decision looks one entry too far ahead. A swap meant for the last entry never happens, and others come a step early. When the speaker image changes, the portraits should swap exactly then.

By its own comment, swapNarrators runs before nextDialoguePlay, when activeDialogue already points at the upcoming entry. Yet it compares allDialogues[activeDialogue] with allDialogues[activeDialogue + 1], which are the upcoming entry and the one after it. That is off by one. The exit animation and texture swap are judged against the wrong pair. Because of the guard `activeDialogue + 1 < allDialogues.Count`, moving onto the final entry can never swap, so a new speaker who only appears last keeps the old layout.

The fix compares the entry just shown (activeDialogue - 1) with the upcoming one (activeDialogue), and the guard becomes activeDialogue < Count. I keep the image-inequality rule unchanged. The index activeDialogue - 1 assumes activeDialogue is at least 1 here. That is probably true, since the method runs only after an advance, but I should check the caller. A test should go through a story whose last entry changes speaker. It should check that Narrator2 then holds the new character's texture while Narrator1 keeps the earlier one.